The Android login flow's resources use inconsistent naming. Layouts, view IDs and strings mix CamelCase file names, German-derived drawable names and ad-hoc string keys. We want one consistent convention across the login, web-auth and password screens, so resources are easy to find and reuse. The web auth screen must keep working as before.

The web auth activity loads its layout as Resource.Layout.WebAuthActivity. It sets the title from the login_linkedin or login_twitter string, depending on AuthType, and finds its WebView as Resource.Id.webView. The layouts and strings are being renamed across the login screens, following an activity_ prefix for layouts, button_login_with_* for button labels and more descriptive view IDs. Once the resource files move, these references stop compiling. So this activity has to point at activity_web_auth and auth_webview. For titles it can reuse button_login_with_linkedin and button_login_with_twitter, which the login screen also uses for its social buttons, rather than keep separate title strings. That means the title now reads the same as the button label, which seems acceptable.

Nothing about the auth URLs, the invalid-authType exception or the PageFinished handling changes. The layout file and strings.xml entries must be renamed or added to match, and old keys probably removed once nothing references them. A quick check should confirm the activity opens for both LinkedIn and Twitter with the right title and a working WebView.